In the born-point data asset, the private helpers that look up an area's cost and compare the distance between two areas use terse single-letter parameter and local names (a, x, y, _x, _y). These make the intent hard to follow. Rename them to descriptive names, with behaviour left exactly as it is.

GetCost takes a GameAreaType named a, looks up its string form in areas, and returns the matching entry of costs, or -1 when the area is missing. GetDistance takes x and y, fetches their costs into _x and _y, and returns -1 if either is -1, otherwise the absolute difference. The names x and y suggest coordinates, which is misleading because they are areas. _x and _y hide the fact that they hold costs. I rename the parameters to area, area1 and area2, and the locals to cost1 and cost2. I keep _index as it is, since it already reads clearly.

This is a pure rename inside two private methods. Callers pass arguments by position as far as I can tell, so nothing else should need to change, though a quick search for named-argument calls is worth doing. The -1 sentinel and the Mathf.Abs logic stay the same, so existing tests of the distance results for known and unknown areas should pass unchanged.